The Shanghai CCP unionist AI runs its moves through the same ActionsManager entry points that the association panel uses when a human player acts. As a result, an AI turn is treated as if a player had clicked the action. It can run the panel-side and player-facing handling that belongs only to a human's own click. We want every action this AI takes, such as agitation, strikes, unions, militia, claims and partisan recruitment, to keep its game effect but run as a computer-driven move. The AI should stop disturbing the player's UI.

Right now every decision in this AI ends in a two-argument call on ActionsManager.manager: the acting character perso and the target association, faction HQ or army. Examples are SpeedUpNRA on BaiChongxiHQ, RecruitUprisingMilitia on the weakest army in orderedlist, DefineClaims, GreveGenerale and RaiseStrikesFunds on SGT, and the long chain of militer, SensibilisationPolitique, CreateUnions, organiserGreve, formermiliceouvriere, recruterpartisanspeu, DrinkRosterBlood and PartyCell on the chosen factory or concession factory. Nothing in these calls says who is acting. So ActionsManager cannot tell an AI move from a click in the association panel.

The fix I'm going with is to have the action methods take an explicit boolean saying whether the call comes from the player's panel. Every call site in this AI then passes false. The scene wiring is moving in the same direction. The association panel's action holder is now looked up under its own child name, since other panels also have a PanelAction and the two must not be mixed up. That makes the panel path a distinct thing the actions can choose to touch or skip. What the flag switches off exactly lives in ActionsManager, and that code still needs a look so I pass the right value.

I considered a few other ways. Writing separate AI-only copies of each action would duplicate the cost and effect rules, and the two copies would drift. Having ActionsManager guess from perso (for example, whether it is player-controlled) keeps the call sites untouched, but it hides the decision and gets fragile in a networked MonoBehaviourPunCallbacks context. A default value on the new parameter would let this file compile unchanged, but it would quietly leave the AI on the player path, which is the bug itself. An explicit false at every call is noisy but honest.

The thing to get right is completeness. Several calls repeat on purpose. SpeedUpNRA sits in three identical blocks guarded by BaiChongxiHQ.vitalite < 100, Energie >= 2 and Influence >= 5. SensibilisationPolitique can fire twice in a row on the same factory, once when FacteurSurprise >= 15 and once when the relation is under 75. Every copy needs the flag, or one stray call would still act like a click. The flags the AI sets itself, ClaimedDone and GreveGeneraleDone, and all guard conditions stay as they are. I'm only changing how the action is dispatched, not when the AI decides to act.

Other places also need attention. The other faction AIs that call these same ActionsManager methods must pass the flag too, and the panel's button handlers must pass true. I haven't checked each caller yet, so the compiler's list of broken call sites is the checklist. The scene setup that wires PanelAction must find the renamed child, or the panel path will have nothing to act on.

A test should run one AI turn for this character with the association panel closed. It should check that the chosen actions still take effect: Energie and Influence are spent, the target's RelationsInfluenceurs for perso changes, and strikes, unions or claims are set. It should also check that the association panel's action area is not opened or altered. A matching test from the panel with the flag true should show the player path unchanged. Repeated calls, like the triple SpeedUpNRA, should each apply their effect without side effects on the UI.